Several database-provider classes refer to model types by short or partly qualified names, such as `Workflow.WorkflowAccess`, `LogException`, `Log.LogException`, `Log.LogEntry` and `Email.EmailMessage`. How these names resolve depends on the enclosing namespace and the file's imports, so they are fragile. In the workflow access provider the class is itself named `WorkflowAccess`, which makes this worse. Every such reference should bind unambiguously to the intended `GartaNia.Fundamentals.Model` type, so the providers build reliably and always log through the right class. Runtime behaviour should stay exactly the same.

In this class, three local variables are declared as `Workflow.WorkflowAccess`: `validatedWorkflowAccess`, and `myWorkflowAccess` in both `LoadById` and `LoadActiveInternal`. Both error paths around the licence-server validation call bare `LogException.LogFromServer`. The overridden signatures already spell out `GartaNia.Fundamentals.Model.Workflow.WorkflowAccess` as their return type, so the short local declarations are inconsistent with them. Those short names rely on the compiler walking outward from the current class and namespace. Inside a class called `WorkflowAccess`, and with `Workflow` and `Log` also plausible names for nested or sibling namespaces, a short prefix can fail to resolve or can bind to a different type than intended.

I will write out the full `GartaNia.Fundamentals.Model...` path at each of these sites. A project-level import or an `Imports` alias would also work, but it would still leave binding dependent on context and could collide with the same names elsewhere. Explicit paths match what the method signatures already do. Some of the sibling providers use a `Global.` prefix. A plain `GartaNia.` prefix is enough here unless something named `GartaNia` is nested closer in scope, which still needs a quick check. The calls keep the same arguments: the string-plus-flag overload of `LogFromServer`, with `True` for the exception path and `False` for the timeout message. Message text does not change.

The same treatment applies across the other database providers: logging calls, `LogEntry` helpers, `EmailMessage` creation, and the `RoleForItemSearchEntry` construction. Elsewhere there are probably more unqualified references that need the same look. No logic changes. The main check is that the solution compiles cleanly with no ambiguity warnings. Existing tests around loading workflow access and the validation paths should pass unchanged, with logs still written through `Model.Log.LogException`.